The code that fills the description column of the ledger detail grid is hard to read. When it handles the freight and labour transaction types, it keeps the vehicle or counter-party ledger code and the destination station code in two temporary variables named St1 and St2. Those names say nothing about what they hold, so every reader has to trace the queries to see which is which. I want these temporaries to have names that say what they contain. The displayed text and the lookups it uses must stay exactly the same.

Inside the loop over dgvDetail rows, a switch on the transaction type builds the text for Cells[8]. The branches for "Freight Charges", "Labour Charges", the else path of "Freight Paid", and "Labour Paid" all work the same way. First they query tPartyLedger for the PLLdgCode of the matching entry with the same PLTranNo. Next they query tptBookingRegister for the ToStation of the same BookingNo. Then they resolve the first value to a Party name through mLedger and the second to a District through mDistrict. The result is a string such as "Veh :" or "To :" followed by the party, then " Station :" and the district. The two intermediate values sit in St1 and St2. St1 is declared with `string` in the first of these cases and only assigned in the later ones, which works because all sections of a C# switch share one scope.

Nothing is broken. The problem is only that St1 and St2 carry no meaning, so a reader has to parse each query string to learn that one is a ledger code and the other a district code. I plan to rename them to ledgerCode and stationCode. The first holds a PLLdgCode that is matched against LdgCode in mLedger. The second holds a ToStation that is matched against DstCode in mDistrict. Both names match what the values are used for in the next line.

The code suggests a bigger refactor. These four blocks are nearly identical and differ only in the PLTranType literal ('Freight Paid', 'Labour Paid', 'Freight Charges') and the prefix ("Veh :" or "To :"). That invites pulling them into one helper. I am holding back on that for now. A pure rename cannot change which queries run, in what order, or what text lands in the cell, so it can be reviewed at a glance. Merging the blocks, or changing how the SQL is put together, belongs in a separate, deliberate step.

The declaration stays exactly where it is, in the first case, with the other cases reusing it by assignment. Moving it would be a structural change I don't need. Because the variables live in the switch's shared scope, I have to make sure that no local named ledgerCode or stationCode already exists anywhere in the enclosing method. C# rejects a local that clashes with one in an enclosing or nested scope, so a clash would show up as a compile error rather than a silent behaviour change. I also still need to check whether St1 or St2 is read anywhere else in the method, for example in the "Vasuli" or "Paid Advance" branches or after the switch. Any such use has to be renamed too, or the build will fail.

The rename has to cover every reference in all four branches: the declaration, each reassignment, and each place the values are passed to SqlText inside the mLedger and mDistrict lookups. Missing one occurrence would leave a dangling old name, which the compiler will report. The string literals, the PLTranType filters, the Cells indexes and the Cells[9] reset to a single space all stay as they are.

For verification, the useful check is that the description column comes out the same as before. Load a ledger containing at least one row each of "Freight Charges", "Labour Charges", "Freight Paid" on the non-first branch, and "Labour Paid". Then compare Cells[8] and Cells[9] for each row. The vehicle or party name and the station district should match exactly, including the "Veh :", "To :" and " Station :" labels.